The motion control panel misbehaves when run under Mono. Filling the motion list box after loading a motion file is very slow. The motion type combo box does not show or restore the saved motion selection correctly. The trajectory and XY graphs can be drawn from step arrays even when no motion file is actually loaded. The panel should populate quickly, show the stored motion choice on load, and draw graphs only once a motion file has really been loaded.

When a motion file is loaded, the list box fill adds items one at a time and does nothing else to the box besides swapping in the wait cursor. Under Mono each addition probably triggers a fresh layout, so large files crawl. I'll wrap the whole fill in BeginUpdate/EndUpdate on motionListBox, placing EndUpdate right before the cursor is restored so both paths through the block end with it. Building an array and using AddRange is another option, but the loop has several branches, and suspending updates touches less code.

In MotionControl_Load, cbMotion.SelectedItem is set from settings.Motion directly. The combo box seems to have no data source, so there may be nothing for that value to match. I'll bind cbMotion.DataSource to Enum.GetValues(typeof(Motion)) where the control is set up, and cast the setting to Motion when selecting it. Whether settings.Motion needs that cast probably depends on its stored type, such as an int, so I should check it. I also need to check the code that reads cbMotion.SelectedItem back, because it will now get a Motion enum value.

The graph refresh checks only that Xsteps is non-null (plus chxShowXY.Checked for the trajectory graph), and it checks Xsteps twice. Leftover arrays could therefore be plotted after an unload or a failed load. I'll add bMotionFileLoaded to both the trajectory condition and the XY-plot condition. The duplicated Xsteps test looks like it was meant to test Ysteps. I'm leaving it alone here, but it deserves a look.

Tests should cover three things. The combo box should show the saved motion on load. A large file should fill the list in reasonable time. No graph should be drawn while bMotionFileLoaded is false, even if Xsteps still holds data.